The fish-finder readout spells out full framework namespaces for its list and key/value pair types. Other code in the plugin uses short names. This reads noisily. The readout should use the plugin's usual style and produce exactly the same text as it does now.

Right now `Readout` returns a fixed message when `_suspects` is empty. Otherwise it builds a list that starts with a header line. It adds one indented "key: value anomalies" line for each entry, then a closing note about being a guest, and joins everything with newlines. The only issue is how it reads: `List<string>` and `KeyValuePair<string, int>` are written with their full `System.Collections.Generic` prefix. I am tidying similar things elsewhere, such as variable names and a one-case switch, so this is a style pass, not a behaviour change.

I will shorten the two type names and leave the strings, the order and the empty-case early return as they are. The short names need the generic collections namespace to be imported at the top of this file. That is probably already true, but I still need to check before relying on it. A test only needs to pin down that the empty and non-empty readouts match the current text character for character.